The add-in does not compile against the libraries and C# language version the project actually references. In the download-all code, the progress polling call uses an HTTP method enum member that the referenced REST client does not define, and a using directive names a namespace that probably no longer exists. The build needs to succeed again with behaviour unchanged.

The download-all loop polls zip progress by calling secureMessagingClient.ExecuteTaskAsync with a DownloadAllZipProgress request, Method.Get and a cancellation token from a CancellationTokenSource. The referenced RestSharp version probably spells its enum members in upper case, so Method.Get fails to resolve. Switching to Method.GET matches what that version exposes and keeps the call as a GET. I prefer this over upgrading RestSharp, which would touch every client call and the client wrapper. The using for galvadex.Client.COMAddin.OL.Serialization points at a namespace this file does not need and which probably is not there, so it goes.

The same cause runs through other files. Unused usings that fail to resolve need removing. A file-scoped namespace has to become a block namespace for the older language version. A dialog Push call needs its named argument renamed to the parameter the referenced library defines. There is no runtime logic to test. The check is a clean build, plus confirming that progress polling still sends a GET and still handles the error responses it did before.